When a route's routing profile is changed, the route keeps showing the track that the previous engine calculated until a new one arrives, as if it were the new result. Changing the profile should drop that stale result. Choosing the onroad QMR engine should also always give QMR navigation, never quietly none.

In the Profile setter, a profile that differs by EqualsFull is stored in _route.Profile, NeedRecalc is set and Navi is reset so it gets rebuilt. But _route.Navitrack still holds the last result, which came from the old engine. Anything that reads it before the recalculation finishes shows a track the new profile never produced. I'll clear Navitrack in the same branch. Then the route honestly has no result until the new engine delivers one. Setting an equal profile still leaves everything alone.

In the Navi getter, the EngineOnroadQMR branch also requires PlatformDependant.CreateQmrNavi to be non-null. Otherwise it falls through to the "none" case. A QMR profile on a platform without the factory then silently gets no navigation at all. I'll drop that null check so the branch always calls the factory. Before relying on that, I need to confirm that every platform build assigns CreateQmrNavi. If one does not, this call throws instead of returning no navigator. Tests should pin that a profile change leaves Navitrack null and NeedRecalc true. They should also check that a QMR profile yields the navigator from CreateQmrNavi.